The territory assignment screen decides whether editing is allowed by checking the program status, but it does so differently from the other screens. Literature, public speakers and the territory commands each compare the status against a different value, so one program state can lock editing on one screen and leave it open on another. Territory assignment should follow the same rule as the rest: editing of categories and areas is blocked when the program has expired, and otherwise depends only on the user's territory edit access. It should also use the same shared congregation data context as the other view models.

Right now TerritoryAssignmentViewModel holds a ProgramContext and takes one in its constructor. It pulls in the NWS_Desktop.Functions.DataObjects.DataManagers namespace, probably only for the status type. Both CanEditSelectedEditTerritoryCategory and CanEditSelectedEditTerritoryArea require a selected item with ID above 0, territory edit access, and RegistrationProcessor.ProgramStatus not equal to RegistrationStatus.Deactivated. The other view models I am touching each use their own comparison. The territory command helpers compare against RegistrationProcessor.ProgramStatuses.NotRegistered, LiteratureViewModel2 against ProgramStatusTypes.TimedOut, and PublicSpeakerViewModel against Status.NoError. That is the root of the mismatch. Several enum types describe one status, so the screens cannot agree on when edits are allowed.

The fix is to settle on one status enum, NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes, and one blocking value, Expired, in every edit gate. In this file the context field and constructor parameter change type to CongregationDataViewModel, which is the shared context the other view models now take too. Once nothing refers to RegistrationStatus, the DataManagers using can go. I use the fully qualified ProgramStatusTypes name to match how the other files write it. NWS_Desktop.UI_Objects.Enums is already imported here for ViewAccessTypes, though, so the short name would also work.

I could keep a separate "deactivated" rule just for territories, but that would keep the very inconsistency this work is meant to remove. The two properties keep their other conditions as they are: the null check, ID above 0 (so the "All" entry with ID -1 stays excluded), and the TerritoriesAccess == ViewAccessTypes.Edit check. Only the status comparison changes. The XML doc comments on both properties still say "not deactivated". That wording no longer matches the check and needs a look.

Whoever builds TerritoryAssignmentViewModel now has to pass a CongregationDataViewModel. Every creation site needs updating, and I still have to check that the type exposes RegistrationProcessor and UserAccess with the members these properties read. A test should set up a context whose status is Expired and confirm that both CanEdit properties return false even with edit access and a valid selection. With any other status and edit access, they should return true for an ID above 0 and false for ID -1 or no selection. The sibling commands in the territory, literature and speaker view models should give the same answer for the same status.